The SDK wrapper compares API response statuses against ResponseStatusCode members named ERROR and SUCCESS. These no longer match the status enum, which now uses Success and Failed. The V2 client is being aligned to the same names. The wrapper needs to build against the current enum and keep treating success and failure responses exactly as it does now.

In this file, four calls check the Status of the response. GetCertificateExpiration returns Error only when the status is the error value. FiscalizeInvoice, SyncProducts and SyncCashRegister return Data only when the status is the success value, and otherwise fall into their else or error path. All four compare against upper-case members, ERROR and SUCCESS. The enum now names these Failed and Success. The V2 client is moving from Ok and Error to those same names, so the old references probably no longer compile. The fix is to rename each reference and change no logic. The certificate check still returns text only on failure, and the three sync calls still return Data only on success.

I keep the equality checks as they are rather than widening them, for example to "not Failed". Any other status value must keep following the same path as before. Other callers of ResponseStatusCode still need a grep for leftover old names. A test should check that a Success response returns Data, that a Failed certificate response returns its Error, and that any other status takes the non-success path.